Several test classes each keep a private copy of the same helpers: starting a Cave level with the player in control, reading every UI text shown, and capturing the lines scripts log. The copies have drifted (different wait times). One shared version is wanted so the tests agree.

Right now DeathTests and MenuTests each define their own `Texts()`. ToolsTests has `Logged` and a `Cave()`. DeathTests has its own `Cave()` too, but it runs 2.5 seconds where ToolsTests runs 3, both pressing space at 1.5. `World` already loads scenes and runs frames for every test, so it is the natural home for these helpers. A base test class would be the other option, but the tests already call `World` statically. I settle on the 3-second Cave, since its doc says it leaves the player in control. The death tests then start half a second later. Their later `World.Run` calls use times relative to each run, so they probably still line up, but I need to check them.

`Logged` keeps its behaviour. It wraps `Debug.sink`, still forwards each line to the output, and restores the previous sink in a finally block even if the action throws. `World` needs `System.Collections.Generic` and `UnityEngine.UI`. The test files drop their copies, their now-unused usings, and switch to `World.Cave`, `World.Texts` and `World.Logged`. The existing death, menu and tools tests should keep passing with the shared helpers.